Our managed bindings for a system's state can't require a query for update, and they can't obtain a component type handle for an arbitrary component type. Without both, mods can't write chunk jobs: they can't gate a system on an entity query or get the handles that chunk iteration and job scheduling need. Both should be callable like the engine's own API.

Right now the wrapper exposes the generic RequireForUpdate<T> and RequireSingletonForUpdate<T>, both calling InvokeNative with a method pointer and null arguments. There's nothing that takes an EntityQuery, and no way to get a ComponentTypeHandle<T>. Other pieces around it are gaining chunk access and IJobChunk scheduling. ArchetypeChunk.Has and GetChunkComponentData take a ComponentTypeHandle<T> by ref. Schedule and ScheduleParallel take an EntityQuery. Without these two entry points, that work has no handles to pass.

I'll follow the existing InvokeNative pattern. For RequireForUpdate(EntityQuery) I pass a stackalloc'd argument array holding the query's address, using NativeMethodInfoPtr_RequireForUpdate_Public_Void_EntityQuery_0. That field probably already exists, but I need to check. GetComponentTypeHandle<T> passes the isReadOnly bool the same way and defaults it to false, like the engine. It goes through a generic method-info store class, and it reads the boxed result back with Unsafe.Read after il2cpp_object_unbox. That store class, MethodInfoStoreGeneric_GetComponentTypeHandle_Public_ComponentTypeHandle_1_T_Boolean_0<T>, has to be declared alongside the existing generic stores, so I need to check whether it is there. A test should check two things. A read-only handle should come back with m_IsReadOnly set. And the handle should work with ArchetypeChunk.Has on a chunk known to carry the component.